The org-management data access class keeps a public `threadStart` counter. The batch menu-import paths reset it, and each worker thread increments it on entry. Nothing ever reads it, so it is dead state that adds interlocked work and clutter. It should go. The batch insert behaviour and the completion and error tracking must stay the same.

Today the two menu batch methods reset `threadCount`, `threadStart` and `errFlag` before splitting `dictList` into chunks of 500, with the thread count computed as `(dictList.Count + 499) / 500`. The worker entry point then does `Interlocked.Increment(ref threadStart)` before it builds a `DBPatchOperator` and calls `InsertPatchDataEx`. Completion is probably tracked through `threadCount` and failures through `errFlag`. `threadStart` looks like a leftover from some earlier way of waiting on the threads, and it does not feed any wait or check in this class.

I plan to delete the field, its two resets and the increment. I will leave `threadCount` and `errFlag` alone because they probably drive the real synchronisation. The field is public, so before removing it I still need to search the solution for outside readers. To test it, I would run a menu import with more than 500 entries so that several threads start, and confirm that every row is inserted and the method returns only after all workers finish.